In `dropLoot` on newAIRP, the local `lootDrop` flag looks as if it stops a second chest from dropping, but it is reset on every call, so it guards nothing. The method should plainly drop one chest each time it runs, leaving the die guard as the only limit. This keeps readers from trusting a protection that does not exist.

Right now `dropLoot` declares `bool lootDrop = false`, checks whether it is false, and then sets it to true. Because it is a local, the check always passes, and every call logs the error message, instantiates the "LOOTCHEST" prefab loaded from Resources at the object's position and rotation, and copies `lootString` into the `chest` component's `chestLootString`. The existing comment already says the die guard is what limits the drop. I'm going to remove the flag and the if block, keep the body as it is, and reword the comment to say that every call drops a chest.

I could instead make the flag a field so it actually blocks a second call. That would add a second guard alongside the die guard and change when chests spawn, which is more than a cleanup. Callers of `dropLoot` probably rely on the die guard, and that still needs a look. Nothing else needs to change. A test should check that each call spawns exactly one chest carrying `lootString`.